Local notifications are identified by a number derived from their title, but that number can differ between app runs. A later run then fails to cancel or replace what an earlier run scheduled, and duplicates pile up. The same title should always map to the same id.

Right now LocalNotificationManager gets every notification id from ele.title.GetHashCode(). It does this when it builds the cancel list, when it schedules each entry in invalidList, and when it clears the startEventPush entries. On runtimes where string hashing is randomized per process, that value changes on every launch. An id saved to the device by one run never matches the id the next run tries to cancel, so the old notification stays and a new one is added next to it. I'll switch all three sites to CRC32.Calc(ele.title). It is a deterministic hash of the title, so cancel and schedule agree with each other and across runs. I need to confirm it returns an int that fits into idList.

The PlayerPrefs key stays the raw title, so nothing changes there. Any other code that looks notifications up by title.GetHashCode() has to move to the same function too. The start-event test does exactly that lookup, so I'll rewrite it. It should seed the device store with a notification from an "earlier run", under the id the stable hash probably gives that title. After entering the game, it should assert that exactly one notification remains and that it carries the new message.